The partitions draw their thick column divider by widening the shared BorderPen to 10 and then setting it back to 5. This means every divider changes a pen that all partitions share, and every later border depends on that reset having happened. The thick dividers should keep their look, and drawing them should leave the shared border pen exactly as it was.

In both branches of this partition's render, the code draws the outer rectangle and the AGC separator with BorderPen. It then sets BorderPen.Width to 10f, draws the divider at RightColumnX from rc.Top to rc.Bottom, and sets the width back to 5f. That reset hard-codes 5 instead of restoring whatever width the pen had. It also depends on nothing going wrong between the two assignments. Other partitions change the same shared pen in the same way, and one of them even forces the width to 5 before use as a defence.

Adding a try/finally that restores the old width would still leave a shared static object being changed during a paint. So for the divider I create a local Pen in a using block, with BorderPen.Color and width 10f, and the shared pen is never touched. I make the same change in both branches, since the second branch repeats the same block. The sibling partitions' dividers and the border that resets the width to 5 should get the same treatment. A useful test renders a partition and checks that BorderPen.Width is the same before and after.